In the FLOAT case of the token comparison in Parser, a comparer local is declared at the top of the block but used only in the final NaN fallback. Every float comparison pays for it. The comparison result should stay exactly the same, and the code should be tidier.

In case 21 the code casts both tokens to token.FLOAT and returns -1, 1 or 0 from plain relational checks. Only when x and y are unordered, meaning at least one is NaN, does it reach GenericComparisonWithComparerIntrinsic<double>. Yet the IComparer local is fetched from LanguagePrimitives.GenericComparer before any of that, so ordinary float comparisons read a value they never use. The fix is to pass LanguagePrimitives.GenericComparer directly at the one call that needs it and drop the local. I could instead keep the local and move it down beside the call, but a local used once in one place adds nothing.

The behaviour has to stay identical. The same comparer instance reaches the same intrinsic, and the ordering of ordinary values and the NaN path are untouched. Nothing else in the file depends on that local, so no other change is needed. A test should pin down that a smaller FLOAT compares to -1, a larger to 1 and an equal to 0, and that comparisons involving NaN return the same result as before.